In the paging selector, the field holding the last pointer drag delta is called `vec`. The name says nothing about what it holds, so the flick-to-change-page logic in the pointer-up handler leans on a comment to explain itself. The field should carry a name that says what it stores, so the code reads on its own. Paging behaviour must stay exactly as it is.

Right now `vec` is set from `eventData.delta` at the end of the drag handler, so it always holds the most recent drag delta. Later, once `nowPage` equals `oldPage`, it is compared against `movePageByDragSpeed` on x when `moveX` is set and on y when `moveY` is set. A delta above the threshold decrements `nowPage` and one below the negative threshold increments it. The only thing wrong is the name. A reader has to trace back to the drag handler, or rely on the comment that begins "vec is the last drag delta", to understand the checks.

I'm renaming it `lastDragDelta` and not just improving the comment, because the name travels with every use and the comment only helps at one spot. After the rename, the comment no longer needs to say what the field is, but it still explains why a rightward flick goes back a page. The field is private, declared without a modifier, so its uses are the assignment and the four comparisons. The type, the `Vector2.zero` initial value, the strict greater-than and less-than checks and the `nowPage != oldPage` early return all stay the same. No test should need to change. One that checks that a fast right or left flick steps the page back or forward, and that a flick at exactly the threshold does nothing, would cover the paging behaviour.